The 99999999 gold cap is written as a bare literal in several places in the party-sell flow: the preview total, the over-cap warning, and the sell-success update. These copies could drift apart. The cap should come from one shared definition so every check, the displayed warning and the stored value agree.

Right now OnSuccessSell clamps the user's gold with Math.Min(99999999, Gold + AddedGold). The other UIPartySellManager partial hard-codes the same number when computing _totalGold and when building the "ゴルド" warning. If someone changes the limit in one spot, the confirmation could warn at one value while the saved gold is clamped at another. The same literal also appears for gacha points on the home and GvG screens. I want every one of these references to point to a named shared value, so I'm using AppCode.MaxGold from Burst.Shared.Common. That needs a using directive in this file. I'm not adding a local constant, because the other sell partial and the gacha-point screens should read from the same place.

Behaviour should not change. Gold below the cap adds normally. A sum above the cap stores exactly the cap, and it has to be the same value the preview showed. A test could set gold near the limit, sell, and assert that the stored gold equals the previewed _totalGold and AppCode.MaxGold.